The drag-feedback cursor built on the reused 24x24 bitmap shows leftover pixels from the previous drag, so the intended clear does not actually empty it. Also, when the plus overlay image is unavailable, building the cursor fails instead of showing the swatch alone. The drag cursor should start clean every time and still work without the plus image.

The code fills the whole feedbackBM with a SolidBrush of SD.Color.Empty before drawing the swatch via MakeImage and the plus overlay. With the default SourceOver compositing, filling with a fully transparent colour blends nothing onto the existing pixels, so the previous drag's swatch and plus stay in the bitmap. The comment claims a clear, but it is a no-op. Switching feedbackG to CompositingMode.SourceCopy for that single fill writes transparent pixels straight into the bitmap. I switch back to SourceOver right afterwards, because MakeImage and the plus DrawImage probably rely on normal alpha blending. Graphics.Clear(Color.Transparent) would also work, but keeping the existing fill and changing only the mode stays closest to the code that is there.

Separately, DrawImage with a null plus throws, so I guard that call and skip the overlay when plus is null. That leaves a cursor made of just the swatch. A test should run two drags with different colours and check that the second cursor bitmap has transparent pixels outside the new swatch and plus areas. It should also build the cursor with plus null and expect no exception.